When any subscriber to InformationCenter's EvtInformationOutput throws, the exception escapes into the background worker. After that, later items are no longer delivered to anyone, including broadcasters. The hub also registers its worker with whatever synchronization context the caller has, so callers such as the tests must start it on a context-free thread. Shutdown also waits while holding the instance lock. One faulty handler should not stop delivery, and the hub should start cleanly from any thread.

Today AnmInformationUpdateWorker dequeues an item and invokes EvtInformationOutput directly. A throwing handler therefore breaks the worker loop and cuts off every other subscriber and every later item. I will take a local copy of the delegate, walk its invocation list, and call each handler inside its own try/catch. Wrapping the whole invocation once would not be enough, because one failure would still skip the handlers after it. The worker is started with RunWorkerAsync and picks up the current SynchronizationContext. That is why the test helper Hub.Start exists. I will clear the context around RunWorkerAsync inside the constructor and delete the helper, along with its call in the InformationTests constructor. ShutDown spins on worker.IsBusy while holding instanceEntrance. A handler that touches Instance during shutdown could then deadlock, so I will capture the instance, cancel it under the lock, and spin outside the lock.

The new test subscribes a handler that throws only on the "坏" message and then sends "坏" followed by "好". It asserts that the broadcaster receives both messages in order, which confirms that other handlers still run and that later items are still delivered. The handler is removed in a finally block, because the center is shared by the whole process.